When saved progress comes back from storage, the total score counts every stored entry, including the "none" placeholder marker. That inflates the score that gets submitted to the leaderboard. The score should reflect only the words actually solved, and a device test should pin this down.

GetValuesFromString returns a one-item list holding "none" when nothing is stored. Otherwise it splits the dot-separated string and sets totalScore to the array length times 100. When the stored string still carries the "none" marker alongside real names, as in "none.a.b", that marker is counted as a solved word, and the player gets 100 points too many. I'll count only the entries that aren't "none", keeping the list itself unchanged so callers still see the same values. Filtering the list before returning it would also be possible, but it might break code that relies on the marker being present. The doc comment needs updating to match the new example.

For the test, the existing star scenario replays play, then goes back, navigates to another level, and solves a second word. After two solved words, the heyzap submitScore screen should report 200 to LEADERBOARD_LEVEL_ID rather than a count that includes the marker.